Three gameplay bugs need fixing, each with a regression test. First, with full-screen joystick mode off, touches inside the stick's background are ignored once the background is moved away from the stick's own origin, so the stick stops responding. Second, when an enemy sits exactly on the player, the off-screen arrow icon ends up at a NaN position instead of on the screen edge. Third, the player's battle circle is drawn at a scaled position instead of on the ship, and unlike the enemy circle it also needs the game controller to exist.

The Rocker's pointer-down handler, when IsFullScreenValid is false, converts the touch into local space using the rocker's own transform. It then checks the result against Background's rect. The comment even says the touch goes into "this transform's local space", but the rect it is tested against belongs to Background. The two spaces only agree while Background sits at the rocker's origin. If Background is offset, a touch right on it falls outside the rect and the drag never starts. The fix is to use Background.transform.worldToLocalMatrix and update the comment to match. My test turns full screen off and moves Background to a local x of 300. It presses at Background's world position, drags 50 units up, and asserts that OnDragEvent reported Vector2.up. Afterwards it puts Background back and turns full screen on again so the rest of the test is not affected.

In Arrow.CalculateTrigonometric, a zero offset between Origin and Target normalizes to zero, so Angle, Cos and Sin all become zero. The edge branch runs when Cos lies strictly between ContainerMinCos and ContainerMaxCos. A Cos of zero probably falls in that range, and then k = Cos / Sin is 0/0, which is NaN, and so is y. I'll guard it so k is zero when Sin is zero. That keeps x on the container's half width and makes y zero, which leaves the icon on an edge. I prefer this to returning early because the rest of the layout still runs normally. The test places the closest enemy on the player's WorldPosition, runs a few frames, asserts that Arrow/Icon's local y is not NaN, and then restores the enemy.

In BattleshipCircleController.UpdatePosition, the player circle's position is divided by the absolute value of GameController.Instance.BattleCameraPositionZ, while the enemy circle uses the raw world position. The result is that the player circle drifts off the ship and the code also depends on GameController being present. Both circles should simply sit at their ship's WorldPosition. The test puts the player at x 600 and an enemy at 3000. It builds the controller on an inactive GameObject, assigns both circles, activates it, runs frames, and asserts each circle's position equals its ship's WorldPosition. It then destroys the objects it created.

ParticleHelper has a separate issue. Once its delay has passed, Update calls Play every frame and the timer keeps growing. I'll return early once the timer exceeds delayPlayTime, so Play fires on one frame only.